Several tests in the Wup test suite fail or give little to go on when they fail. The patient round-trip test compares the whole record read back with the one written, so it depends on every field, including ones the test never set. The text-search helper's failure says only "false", with no clue to the query or the database error. The update-download test sometimes checks the file before the download has finished. The tests should check what matters, explain their failures, and stop being racy.

The patient test writes a record and reads it back by its `_SystemKey`. It then asserts that `oPatient` equals `oRead` as whole structs. That equality probably covers fields the database fills in or changes itself, so the comparison can fail even when the stored data is right. I want to pin down the fields the test actually controls: name with its apostrophe ("O'Neil"), first name, file number, birth date, email, treating doctor and the `Décédé` status. Putting them side by side as two object arrays makes the failure output show exactly which value differs. The apostrophe is worth keeping in the expected values, since the test afterwards runs `PurgeQuote` on the name. I still need to confirm that the record reads back with the raw quote intact.

The `Find` lambda asserts that `Patient_GetRecords_by_Text` returns true and nothing more. It is called for many combinations of search mode, status and value. When one fails, I can't tell which it was or why. Adding a message built from `iFind`, `iStatut`, `sValue` and `oDB.GetError` fixes that without changing what is tested.

The update test waits only for `lnk_Check` to become visible and then checks that the downloaded file is 100000 bytes long. The link can probably appear before the download is complete, which makes the length check race. Waiting also for `pbar_Download` to reach 100 ties the check to the end of the download. A longer timeout would not be enough, because the wait could still end early. The colour check on `xpa_Check` stays as it is.